Every dialog in the client tools repeats the same frame setup: Tahoma 9pt font, fixed dialog border, no maximize or minimize box, hidden from the taskbar, centered on the parent, and a localized title. Most also repeat the same OK/Cancel and label-row wiring. Because these copies can drift apart, the dialogs should share one definition of the standard look while looking exactly as they do now.

This file has a base-class helper, InitializeDialog, that sets the form's Text from ResourceManage.GetString(sTitle). It then assigns the font, FixedDialog border, MaximizeBox and MinimizeBox off, ShowInTaskbar off, and CenterParent start position, all by hand. Other dialogs repeat the same block. Several also keep their own private AddRow helpers that differ only in label width, control x-position and control width, plus the same OK/Cancel button setup. I am moving all of this into a shared DialogLayout class. Here that means replacing the frame block with DialogLayout.SetDialogFrame(this, title). I still pass the already-localized title, so the string lookup stays in the caller.

The main risk is behavior drift. SetDialogFrame has to set exactly the same seven properties, including Text, and ClientSize should keep being set separately. A good check is a test that builds a few dialogs and asserts font, border style, box flags, taskbar flag, start position and title, both before and after the move.